The VdmMcpRevqConnection code calls framework members that .NET Framework 4.8 lacks, so it will not build for a net48 target. These are the SHA-256 hex fingerprint helpers and the asynchronous XDocument load. The project needs to compile and run on net48. The connection fingerprint and the XML result parsing must behave exactly as they do today.

The connection fingerprint currently hashes the JSON-serialized endpoint, username, password and organization with SHA256.HashData and formats it with Convert.ToHexString. Neither exists on net48. The project now has a shared Net48 class that reproduces both with the same upper-case, two-digits-per-byte output, so I route those calls through it as the other connection classes do. Fingerprints then stay identical across targets. The response parser awaits XDocument.LoadAsync with the cancellation token, and that is also missing on net48. I load synchronously with XDocument.Load and wrap the result in Task.FromResult so the surrounding async flow keeps its shape.

The trade-off is that the token no longer cancels the parse itself, and the load now blocks the calling thread. The reader settings still cap the document size, and ReadRows still receives the token, so cancellation probably takes effect after loading. A test should check that the fingerprint hex string is unchanged for known inputs. It should also check that a sample XML response still produces the same rows.